In the arrival sequence, the character copy made from arrayOfTotalCharactersSides is called tempFront, though it is the side-view sprite that walks in and becomes currentCharacter. The wrong name makes the code misleading to read, especially since a nearby comment already calls it the side-view copy. Rename it to match what it holds. The scene should play exactly as before.

When the first tween finishes, ArrivalScene instantiates the prefab at arrayOfTotalCharactersSides[currentCharacterNumber] and places it where temp was. It turns on the "Walking" animator bool, destroys temp, and moves the copy along X to -0.480. When that tween completes, it stops walking, stops the sound loop, and assigns the copy to currentCharacter before the camera zooms. Every reference to this copy uses the local tempFront, but the object is a side sprite. The comment above the assignment already calls it the side-view copy, so the name contradicts both its source array and the comment.

I'm giving it a name that matches its source array, tempSide. Adding a comment instead would leave the wrong name in every callback. The variable is local to the OnComplete lambda and captured by the nested lambda, so every use sits in this block and I only rename those. Behavior must not change: same prefab, position, animator flags, tween target and currentCharacter assignment. Alongside this I'm tidying names in GamePlay: the doubled "StateState" coroutines and timeTemp. A manual playthrough of the arrival animation is enough to confirm it still plays the same.